The arena menu and HUD code picks its heading text, hint lines and Continue-button labels by comparing the match view's selection and mode fields against bare integers such as 3 and 2. Nobody reading that code can tell which item-selection style or arena mode each number means. If the numbering ever changes, these checks will silently show the wrong text. I want every one of these checks to name the mode or selection it means, so the code reads clearly and stays correct. Nothing a player sees should change.

Right now the UI code branches on raw numbers. The command heading shows "Your Command Essence" when view.Selection equals 3, and "What is your Command?" otherwise. The hint under the menu uses the same check to choose between the rolled-essence text and the choose-an-essence text. In UpdateHud, the Continue button reads "Continue" when v.Mode equals 2 and "Continue (+20 kills)" otherwise. The vote summary uses that Mode check again to explain either that the focus capture target increases or that the target rises by 20 kills. So the numbers mean things: 3 is the weighted, single-rolled-essence selection, and 2 is King of the Hill, the mode built around a focus capture target.

The cause is that MatchView stores these values as plain ints, probably so they stay simple to sync or serialize, while the real meanings live in the ItemSelection and ArenaMode enums. I'd rather not change MatchView's field types here. That would spread into whatever builds and transmits the view, and I haven't checked that code yet. Casting the enum member to int at each comparison keeps the stored data as it is and still names the intent. I'd still confirm that ItemSelection.Weighted really equals 3 and ArenaMode.KOTH really equals 2. If they don't, this becomes a behaviour change instead of a cleanup.

There are four call sites: two for Selection and two for Mode. They need to be updated together so the heading and hint always agree, and so the button and the vote explanation always agree. I'd also search for any other literal comparisons on Selection or Mode elsewhere in the file before calling it finished.

For tests, I'd pin down that the weighted selection still produces the "Your Command Essence" heading and the rolled-essence hint, and that any other selection gets the generic ones. For modes, KOTH should still show "Continue" and the focus-target sentence, and other modes should show the +20 kills wording. A simple check that the two enum members cast to 3 and 2 would also catch someone renumbering the enums later.